Opportunity still gets a contact's first name through the address book's old, vaguely named contacts accessor. The address book API is being tidied so its first-name and last-name lookups read as a matching pair. Opportunity has to follow that naming in three places: the mail-merge contact line, the column-72 display field and the column-72 sort key. Otherwise it will not build against the renamed API.

Opportunity reads the contact's given name in three places, and each one calls globalAddress.Contacts with the contact index taken from the opportunity's data. The first builds the delimited mail-merge line, where the result is followed by LastName and the address lines. The second is the Case 72 field value. The third is the Case 72 key value used for sorting. Next to each of them, the following line already calls globalAddress.LastName, so the name Contacts is the odd one out. Formerly indexed members and get_ accessors of Opportunity that formPipeline calls are also becoming plain properties. I'm treating this as the same naming pass and pointing all three call sites at globalAddress.FirstName.

The lookup still uses the same index in each place: Data(globalLabels.ContactIndex) in the mail-merge line and the key, and myFields(globalLabels.ContactIndex) in the field value. Only the member name changes, so the output should be the same. I still need to check that FirstName on the address class returns exactly what Contacts did, with the same empty result for a missing contact. I also need to search for any other callers of Contacts. A test should check three things for a known contact: the mail-merge line starts with the first name followed by the last name, and field 72 and the column-72 key both hold that first name.